The watch tool window no longer compiles against the current shared UI APIs. The visual style enumeration has been consolidated, so the style this window checks for the bordered grid layout has to follow the new naming. The localized caption accessors in DebuggerUiStrings are now properties, not methods. The window should build again and keep its behaviour: the grid layout still follows the active visual style, and the column and menu captions still come from the localized strings. It should stay consistent with the other debugger tool windows that are being updated alongside it.

In its style-dependent branch, the watch window compares ServiceManager.Windows.Style against VisualStyle.VS2005. That branch sets the default grid border and sets gridControl.Top to 1. InitLocale sets each column and menu caption by calling DebuggerUiStrings.WatchesControl...Caption() as a method. Both the enum and the strings class have been reshaped. The sibling windows (the other watches window and the breakpoints windows) now branch on VisualStyle.IDE for the borderless layout and VisualStyle.VisualStudio for the bordered one, and they read DebuggerUiStrings members as properties. This file still uses the old forms, so it is probably a compile break.

The bordered branch here is the same kind of layout as the VisualStudio branch in the sibling windows, so VS2005 maps to VisualStyle.VisualStudio. The first branch of this if/else chain is outside the hunk. It sets gridControl.Width and Height, which matches the borderless layout elsewhere, so it probably needs to move to VisualStyle.IDE as well. I still need to check what it compares against today. For the strings, I drop the parentheses and change nothing else, which keeps all nine captions mapped to the same resources. I could add a compatibility alias for the old enum names, but that would only delay the cleanup when every caller is already moving.

There is little runtime logic to test. The point to pin down is that, for each style value, the grid border and top offset match the other debugger windows and no style falls through the chain unhandled. A quick UI check that each caption shows non-empty localized text confirms that the property rename kept the same string mappings.